Across the Unity scripts, object creation and component lookup still use old-style casts. Examples are `as GameObject` after `Instantiate` and typecasting the result of `GetComponent(typeof(...))`. These are redundant now that the generic overloads return typed results, and they clutter the code and hide type mistakes until runtime. The code should use the typed forms consistently, and behaviour should not change.

In hatShelfScript, both splitter loops call `Instantiate(splitter, position, rotation)` and then `as GameObject` the result. `splitter` is probably declared as a GameObject field, so the generic `Instantiate<T>` overload already returns a GameObject and the `as` does nothing. The problem with leaving it is that `as` would quietly produce null if the types ever stopped lining up, so the failure would show up later instead of at compile time. The same pattern appears elsewhere: `(GameObject)Instantiate(...)` in eggShellDetection, chickenmove and ChestButtonController, and `as GameObject` in coinDispenserController. RestorePurchasesButton casts `GetComponent(typeof(...))`, which becomes `GetComponent<T>()`.

I am dropping the casts rather than swapping `as` for explicit casts, because the typed overloads make any cast unnecessary. Positions, rotations, the Rotate about z, and the scaling all stay the same. The one thing to check is that `splitter` really is typed as GameObject and not Object, since otherwise the generic call would return the wrong type. After that, the script should compile, and the shelf should build the same boards in the same places.